The ProjectSystem code does not compile. A number of source files import namespaces that no file in the solution declares, for example WireCAD.Control, CacheDB.Document, CircuitDesignCommands.Mgr, CircuitDesignPresentor.Gui.Undo and CircuitDesignCommands.Command. Each such directive is a hard compile error, and these errors hide the real problems further down. The namespace imports at the top of these files should refer only to namespaces that exist, so the project can build again. The record of what each file used to import should stay visible so that it can be traced later.

Right now this file opens with a long list of using directives. About twenty of them name namespaces that nothing in the tree declares. Among them are WireCAD, XtraUI.Controls.ColorPickEditPopup, several CircuitDesignCommands.* sub-namespaces, CircuitDesignPackage.CommandP and CircuitDesignPresentor.Document. The C# compiler rejects a using directive for a namespace that does not exist (CS0246). So the file fails to compile, however its other types resolve. The other directives, such as DevExpress.*, CacheDB, AccessConfigService, CircuitDesignPresentor.Network, CommPackage and CircuitDesignPackage, point at namespaces that do exist, and I leave them alone.

I could delete the dead directives outright, but I comment each one out instead and add a short note saying why. That keeps the history readable in place. If a type this file uses later turns out to have lived in one of those namespaces, the note tells whoever reads it where to look. I do not try to guess replacement namespaces here. Doing that blindly could pull in a same-named type from somewhere else. The surrounding files show this risk is real: one of them needs an explicit alias for ICxtMenuController because CircuitDesignPackage.Document also has a copy of it.

The same cleanup has to happen in the sibling files that share these imports. Where a file actually needs a type from a live namespace, such as NetDataAccess, that import gets added. Once the directives are gone, any identifiers in the file body that depended on them will show up as unresolved-type errors. Those still need a look one by one. The check here is simply a build: this file should produce no namespace-not-found errors, and any errors that remain should be about types, not directives.